The Core (110) names OpenJob and SpecialHandling, and the desktop client's RedisplayKfi, currently map to action values of their own. Handlers treat them as unknown states, so they do nothing. They should behave exactly like the existing redirect, redirect-on-submit and continue-to-operator-exceptions actions they describe.

Right now the enum gives OpenJob 9, SpecialHandling 10 and RedisplayKfi 11 as distinct values. Any switch or comparison that acts on Redirect, RedirectOnSubmit or ContinueToOperatorExceptions won't recognise them. What these names actually mean is existing behaviour. OpenJob redirects to the handling's job at once, which is Redirect. SpecialHandling redirects at submit, which is RedirectOnSubmit. Redisplaying the KFI stops at the field for the operator, which is ContinueToOperatorExceptions. The comment even claims aliases are used "where the name is the same state", but RedisplayKfi doesn't follow that.

I could add extra case labels wherever the enum is switched on, but that spreads the mapping around and is easy to miss somewhere. Aliasing the values in the enum keeps one source of truth. The catch is that a switch with case labels for both an alias and its target won't compile, so I need to check the other switches over this enum. Anything that parses or serialises the numbers 9, 10 or 11 also needs a look, because those numbers go away. Enum.ToString on an aliased value may return either name. Tests should assert OpenJob == Redirect, SpecialHandling == RedirectOnSubmit and RedisplayKfi == ContinueToOperatorExceptions, and check that a handler dispatching on each alias takes the target's path.